Several local variables in GameBoard have names that misdescribe what they hold, which makes the board-generation logic harder to follow and review. In the field-type selection, a variable called fieldCount actually holds the highest FieldId, and lastFieldInfo refers to the previous board's field. In UnlockInformation, currentLVL is really the level at which the board unlocks. In garbage spawning, the loop index count walks over garbage types, and oldHealth is the previous board's health list. Rename these so the names match their meaning, with no change in behaviour.

Three places in GameBoard use local names that say something other than what the values are. In the field-type branch, the code takes PlayerData.Instance.GetFieldConfig.FieldInfoList.Count - 1 and stores it as fieldCount. But that value is the highest FieldId, which the comment right above it already says. It then fetches the FieldInfo of GameBoardGenerator.Instance.GetGameBoardList[id - 1] and calls it lastFieldInfo, even though it belongs to the board just before this one. With both names in play, "lastField" can mean either the final id in the config or the previous board. The comparison previousFieldInfo.FieldId < lastFieldId reads correctly only once the names match their roles, so I'm renaming them to lastFieldId and previousFieldInfo.

In UnlockInformation, a variable named currentLVL is built by adding 15 once per value of i from 0 up to gameBoardId, then put into the lock text. It is not the player's current level. It is the level needed to unlock this board. unlockLevel says that plainly. I'm not touching the loop, even though a multiplication would be simpler, because this task is rename-only and the output must stay identical.

In the garbage spawning routine, the outer loop index count runs over garbageConfig.GarbageInfoList, so it indexes garbage types, not a tally of anything. It is also used in the same expressions as GarbageInfoList.Count and SpawnCount, which makes the word "count" ambiguous there. typeIndex reads better in garbageHealthInfo[typeIndex - 1], in the GargabeType lookups, and inside the FindIndex lambda. The variable oldHealth holds GetGarbageHealthInfo from the board at gameBoardId - 1. The nearby comment calls it the previous board's health chain, so previousHealthInfo fits better and also shows it is a list, not a single number.

I considered fixing other oddities while I'm here, such as the misspelled GargabeType member or the empty-usedBlockList risk that the comment mentions. I'm leaving them alone. GargabeType is a field on another type, so renaming it would spread beyond this file. The edge cases around empty lists and a missing health entry are behavioural questions that need their own change. Keeping this strictly local lets a reviewer check that nothing but identifiers moved.

All renamed identifiers are method locals, and the rename covers every use inside each method: the health computation, the SpawnCount assignment used to stop the loop early, and the lambda capture of the loop variable. In C#, a for-loop variable captured by a lambda is shared across iterations. FindIndex runs the lambda immediately, so the rename changes nothing there. Nothing outside these methods can refer to these names, so no other file is affected. I still need to make sure the new names don't shadow or clash with existing fields. gameBoardId, garbageHealthInfo and FieldType keep their names, and I should check that no member is already called unlockLevel, typeIndex, lastFieldId or previousFieldInfo.

A test should lock in unchanged behaviour. Given a config and a previous board, it should check that the chosen FieldType still steps to the next FieldId and wraps after the highest one. It should check that the unlock text still shows 15 × gameBoardId. It should also check that spawned garbage health still starts from the previous board's last health and doubles for each later type.